Generating a mapper fails when a numeric field has the default picture "N12.4". The parse of the whole-digit count throws on the leading 'N', so the whole and negative values are never set. Numeric fields with an 'N'-prefixed picture should generate normally, with the right whole-digit count.

Today the visitor takes the Unicode picture, splits it on '.', and passes the first part straight to Int32.Parse to get PropertyListWholeVal. For "N12.4" that first part is "N12", so the parse throws. The existing comment admits that such a picture leaves the whole and negative values unset. The negative-capable check that follows uses IndexOf('N') > 0, so it only reacts to an 'N' after the first character. A leading 'N' is a prefix, not part of the digit count.

The smallest fix is to trim leading 'N' characters from the integer part before parsing. It keeps Int32.Parse and leaves the negative check alone, so plain pictures like "10" parse as before. I don't widen this to strip any non-digit, because that could hide pictures that are really malformed. A test should generate a mapper with a "N12.4" field and get a whole value of 12 without any exception.